The UI test helper that opens a connection fails for the Ethernet method. It answers the open dialog as soon as the dialog appears, before the address list has been filled, so an Ethernet connect cannot pick a local address. Tests need Ethernet connections to work reliably like the other methods.

Today Connect hands the dialog watcher a single Answer<OpenForm> callback. That callback sets listBoxMethod's SelectedItem, fills in the number or address for SMS, UDP or TCP, and sets the password, all on first sight of the OpenForm. For Ethernet the address combo, comboBoxEthernetAddress, is probably filled by a discovery thread some time after the form opens. The dialog gets answered while the combo is still empty, and the connect goes nowhere.

I'll keep the field-filling Answer callback, minus the method selection. I'll wrap it in a predicate that returns false for any form that isn't an OpenForm. The predicate selects the method, and only if it isn't already selected, so polling again doesn't keep re-firing the selection change. It holds off answering an Ethernet dialog until the combo text starts with "127.", which I take to be the local test endpoint. This depends on Dialogs retrying a callback that returns false, and I still need to check that it does. A test should connect over Ethernet and confirm the connection opens.